A z/OS procedure does not survive the XML round trip. When a Procedure is serialized and read back, for example from a model XML file given to the DDL generator, it loses its version and its z/OS options. Without these, version-aware CREATE and ALTER DDL (ADD VERSION, ALTER ACTIVE VERSION, ASUTIME LIMIT and the like) cannot be produced from that form. Both values need to be written and read with the rest of the procedure.

Today the XmlSerializer form of this class covers ModuleName and ResultSetCount. The version field and the options object have no public property, so the serializer skips them. A procedure deserialized from XML such as the NEWORDER test strings, which carry a Version element and an OS390OPTIONS block, comes back with no version and no options. The alter DDL then can't tell an ADD VERSION from a REPLACE ACTIVE VERSION, and it can't emit ASUTIME LIMIT. Version is a plain string, so it only needs a get/set wrapper.

The options are harder. zProcedureOptions is a bag of name/value pairs and probably isn't something XmlSerializer can handle directly. It already knows how to write its wrapper XML through GetWrapperXml(true), and it can apparently be built from an XmlElement. So I expose an XmlElement property marked XmlAnyElement with zProcedureOptions.ElementName. This keeps the element name in one place and avoids mirroring every option as its own property. A null options object serializes as nothing, and a missing element leaves options as it was, because the serializer never calls the setter then. The tests should deserialize the NEWORDER XML, run GetAlterDDL, and check the ADD VERSION and ASUTIME LIMIT output against the catalog.